Several calls in the communication center proxy that wait on asynchronous server operations (auto update processing, fetching the server configuration, reading registered run-process listeners, and installing or uninstalling service plugins) sometimes return the default value, such as false, null or an empty config, even when the server answered correctly. When the End call throws on the callback thread, the error goes unlogged and can escape. These synchronous wrappers should return only once the server's answer has been stored. Failures during completion should be logged or turned into the same fallback value each method already uses, not lost.

Each of these wrappers calls a Begin method on `_proxy` and passes a lambda that calls the matching End method and stores its result in a captured local such as `autoResult`, `config`, `result` or `returnVal`. The calling thread then sleeps in 100 ms steps until `IAsyncResult.IsCompleted` is true, and then reads the local. Because `IsCompleted` turns true before the callback runs, or at least before it finishes, the loop can exit and read the local while it still holds its initial value. That is the race. In the `BeginGetConfig` wrapper, the existing comment claims the callback may finish after `IsCompleted`, yet the code still reads `config` as soon as the flag flips, so the comment describes the bug rather than guarding against it.

My fix is to wait for the callback itself. In each wrapper I capture a `completed` local and set it to true as the callback's last statement, after the End call and its exception handling. The loop then spins on `!completed` instead of `result.IsCompleted`. The other obvious choice is `result.AsyncWaitHandle.WaitOne()`, which the code already reaches for in a sense. It has the same flaw: the handle is signalled when the operation completes, not when the user callback returns, so it waits no better than polling `IsCompleted`. I could rewrite the wrappers to call the synchronous contract methods, but that would reshape the proxy beyond what is needed. A captured flag keeps each method's structure and the 100 ms polling as they are.

`completed` must be set on every path out of the callback. If End throws and the flag sits only after the End call, the caller spins forever. So each callback wraps End in try/catch and sets `completed` after the catch. The auto-update and config callbacks already have a try/catch, so I only append the assignment. For `EndGetRegisteredRunProcessListeners` I add a catch that leaves `result` null, which matches what the existing comment promises callers. For the two `EndHandleUninstallInstallServicePlugin` callbacks I log through `Logger.Instance.LogMessage` with `LogLevel.Error`, as the auto-update path does, and leave `returnVal` false. `BeginShutdown` has no loop to fix, but its `EndShutdown` callback can throw on a pool thread with nothing catching it, so I wrap it and log there too. I'll update the comments to say the errors are now caught.

One caveat is the plain `bool` captured across threads with no `volatile` or memory barrier. In practice, `Thread.Sleep` in the loop and the lambda's closure object keep the JIT from caching the read. This still deserves a look, though, and a `ManualResetEventSlim` or `Volatile.Read` would be stricter. I'll stay with the simple flag to match the current polling style. The other wait loops in this file still poll `IsCompleted`, and any others in the proxy need the same check.

I don't expect the callers to need changes, because return types and fallback values stay the same. Whatever wraps these methods, probably in other files, should still be checked for any reliance on the old timing.

A test should use a fake proxy whose Begin method marks its `IAsyncResult` completed and only afterwards invokes the callback with a delay, returning true, a non-null config or a populated dictionary. The test then asserts that the wrapper returns that value and not the default. A second test should make End throw and assert that the wrapper returns its fallback without hanging and that an error is logged where logging is expected.